On the editor property pages, the label/field rows do not line up as expected: labels and fields are centred vertically in their rows, and tall fields, like multi-line ones, leave their labels floating mid-row. The rows should size to their content and line up at the top.

The helper that builds a page creates a TableLayoutPanel, puts a bold caption in row 0 spanning two columns, and adds it to the page. The helper that adds a row bumps table.RowCount and places a label and a field in that row. No RowStyle is ever added for the caption row or the field rows, so their sizing is left to the table's default behaviour rather than to each row's content. The label is anchored Left only and the field Left|Right, so both centre vertically in their cell. When a field is taller than the label, the label drifts to the middle of the row.

I set RowCount to 1 after the caption and add an AutoSize RowStyle for it. Then, for every row the row helper adds, I append an AutoSize RowStyle as well, so each row fits its tallest control. I add Top to both anchors so labels and fields start at the top of the row, while the field still stretches horizontally. Giving fields a fixed height would be the other route, but it breaks for controls whose height really varies. A test should check that the table has exactly one AutoSize RowStyle per row, caption included, and that a label next to a tall field starts at the top of its row.